On Mono, a new record added on the Numbers4 form and saved without touching the date picker is stored without the date the picker shows. Under .NET the shown date is kept, and the form was written to expect that. The date left as shown should be saved the same way on Mono, and a test should check that the stored date matches what the picker showed.

Today the data test sets DateDateTimePicker.Value explicitly to 2015-03-23 before saving record 1101. Because of that, it never exercises the case a user actually hits: adding a row and leaving the date as the picker displays it. A date or number picker cannot show "no value", so it keeps whatever it last displayed. On .NET, EndCurrentEdit pushes that displayed value into the new row. Mono's does not, so the DATE column is probably left unset. The test also only reads NUM1 through ODD, so it would not notice a missing date.

I'll handle this in the binding helper module that already covers the other Mono differences. When the binding source's CurrentChanged fires and Current is a new DataRowView, I write back every binding whose PropertyName is "Value". That copies each shown picker value into the new row as the row appears. It needs no per-form code, and it leaves existing rows untouched, because the handler exits when the row is not new. In the test I stop setting the date. Instead I capture the picker's value formatted yyyy-MM-dd and assert that date(DATE) in the database matches it, followed by the numbers as before. Formatting to a day and using SQLite's date() keeps any time-of-day part out of the comparison.